The standby screen's continue button title is set only the first time the panel instance starts. Reopening the panel from a different caller, for example a 1v1 match versus another entry point, leaves the title from the first showing. The team button is also never restored once it has been hidden. The title and team button should always match the current caller.

Right now Start sets the m_Continue label: id#502 when caller is "OnMatch1v1", otherwise id#503. The comment says this only reflects the first caller, because Start runs once per instance. The later setup method runs on each showing. When caller is "OnMatch1v1" it does m_TeamBtn.SetActive(false), but nothing ever sets it back to true. So a panel opened first for a 1v1 and then from somewhere else keeps the 1v1 title and keeps the team button hidden. The reverse order leaves the wrong title too.

I'll move the label lookup and text choice into the per-showing method, next to the team button logic. I'll also add an else branch that re-activates m_TeamBtn and sets id#503. That way both elements are set on every call rather than depending on history. Start keeps setting m_UIStandBy and calling RefreshRedDot. A test should open the panel as "OnMatch1v1" and then with another caller, in both orders. It should check that the label text and m_TeamBtn's active state follow the latest caller each time.